The Ranching plug-in still references the old "draravo" professions core: its namespace import, its hard dependency GUID and its own plugin GUID. The core is now "vargheim", so Ranching must point at it and carry a matching identity, or it won't load alongside.

Right now the Ranching plugin imports DraravoProfessions, declares a hard BepInDependency on "fentetor.draravo.professions" at minimum 0.4.0, and identifies itself as "fentetor.draravo.ranching". The core is now published under the VargheimProfessions namespace with GUID "fentetor.vargheim.professions". So the using line won't compile, and BepInEx would refuse to load the plugin because the old dependency GUID no longer exists. Cooking and Exploration are getting the same rename, so Ranching has to follow suit.

I'll change the namespace import, the dependency GUID and our own Guid. The 0.4.0 floor stays as is, since the core reports 0.6.0. The Seasons soft dependency and Version 1.2.1 also stay unchanged. Renaming our own GUID means BepInEx probably creates a new config file, so old settings likely don't carry over. Saved data keyed on the GUID needs a look too. A test should confirm that Ranching loads with the vargheim core and not without it.